Several test classes each start their own local game server and point PLINKO_SERVER_URL at it, and each does it a little differently. Some use try/finally blocks, some start the server lazily, and some restart it at the end of a test just so teardown can stop it. I want every server-backed test to get a fresh server and a clean shutdown in one consistent way, so new tests don't repeat this boilerplate or leak servers.

Right now the setup is copied across four classes. ServerTests starts the server in its constructor and stops it in Dispose. A couple of its tests stop the server partway through to exercise offline or cache paths, so they call StartServer() again at the end purely so Dispose has something to stop. ScreensTests starts the server lazily inside BootToHome and stops it with a null-conditional call. AdsTests and SocialTests wrap individual test bodies in try/finally around GameServer.Program.Start(0) and server.Stop(). Every copy also repeats the environment-variable line built from server.Port.

I'll move this into a shared ServerTest base derived from EngineTest. It starts the server per test, sets PLINKO_SERVER_URL, exposes m_server to subclasses, and stops the server in a virtual Dispose. Subclasses override Dispose, call base.Dispose() first and then do their own cleanup. ServerTests still resets EngineHost and deletes persistentDataPath, and ScreensTests still resets EngineHost. AdsTests reads m_server.Analytics directly. BootToHome no longer touches a field, so it can become static. This reads better than keeping each class's own helper.

With the trailing StartServer() calls gone, base.Dispose() may stop a server that a test already stopped. I still need to check that Program.Stop tolerates a second call. AdsTests tests that never needed a server will now get one, which should be harmless, but I'll keep an eye on any test that relies on no server being reachable. The existing tests remain the check that nothing changes in behaviour.